The scanner screen code is hard to read because of leftover placeholder names. Delegate parameters are called sender2 and e2. A throwaway AuxResult copies the scanned text. The DNI validator page is called qrValidatorPage2, which hides that it shows a DNI rather than a QR code. Other UI screens have the same kind of noise. I want these names to be clear and to match what each thing does, without changing any behaviour: the scan flows, DNI parsing and scanner reload on modal close should all work exactly as they do now.

The scanner page opens three modals: the manual validation page, the QR validator and a validator built from a parsed DNICode. Each attaches a Disappearing delegate that calls ValidateAndLoadScanner so the scanner is rebuilt after the modal closes. Those delegates name their parameters sender2 and e2 and never use them. In the DNI branch, result.Text is copied into AuxResult and then used for the '@' split, the StartsWith check and fullCode. The page holding the DNI is called qrValidatorPage2.

None of this is a bug, but the names mislead. The "2" suffixes suggest the code is avoiding a clash, and AuxResult suggests the text is transformed, when it is just result.Text. I plan to read result.Text directly in all three places. The scan result does not change during parsing, so the split, the prefix test and fullCode still see the same string. The page becomes dniValidatorPage, which is distinct from qrValidatorPage in the QR branch. The delegate parameters become sender and e. Before that, I have to confirm the enclosing methods don't already declare sender or e, or that the language version allows lambda parameters to shadow them. Otherwise the rename will not compile.

Other UI files get the same treatment. Temporaries such as scand, c, tempStatus, navigationPage2 and navScanner/luggageScannerPage get descriptive names. The redundant IMarkupExtension casts around TranslateExtension and ImageResourceExtension.ProvideValue(null) also go. Dropping the interface cast relies on those classes exposing a public ProvideValue. Where the (ImageSource) cast is also dropped, that method must return ImageSource directly. I need to check both before trusting it to build.

Because this is meant to be behaviour-neutral, a test should cover both DNI barcode layouts. A text starting with "@" and a text in the transaction-first layout should each produce the same DNICode fields as now, with fullCode equal to the raw scanned text. A text with too few fields should still fall through to the catch and yield an empty DNICode. Closing any of the three modals should still rebuild the scanner.